When a new migration run starts on MigrationRunner, a Pause or Resume arriving at that moment can publish a progress snapshot while the per-module tracker table is being emptied and refilled. The snapshot may then miss modules or hit a dictionary mid-mutation. Snapshots should always see a complete table, either the previous run's or the new one, so the UI keeps listing every module.

At the start of a run, MigrationRunner calls _trackers.Clear() and then fills the same dictionary with one ModuleProgressTracker per MigrationModule value, marking unselected modules Skipped. The field is readonly and shared. Pause and Resume probably publish snapshots by enumerating _trackers from another thread. During that window they can find it empty or half-filled, or read a Dictionary while it is being written, which it does not tolerate. That breaks the documented promise that snapshots always list every module.

Instead of adding a lock around every access, I'll build the new trackers in a local dictionary and assign it to _trackers in one step once it is full. That means dropping readonly from the field, and I'll update its summary to say the dictionary is replaced rather than cleared. A reader then gets either the old complete table or the new complete one. I still need to check that readers copy the field into a local once and don't read it twice expecting the same instance. The field is not volatile, so visibility across threads relies on whatever ordering the callers already have, and that deserves a look. A test should start a run while Pause and Resume fire repeatedly, and assert that every snapshot contains every enum value and nothing throws.